The web service methods downcast the logic objects held in GlobalSettings.Logic to their concrete classes before calling AggregateSearchResults, SearchResultsToArray and similar operations. Any other implementation configured there fails at runtime. These operations should work through whatever logic object is configured, with no downcasts.

In this file, AggregateSearchResults and SearchResultsToArray cast GlobalSettings.Logic.SearchLogic to the concrete SearchLogic before calling. The comment says how: those methods are called on the concrete type. If another implementation is plugged in, the cast throws InvalidCastException, and the catch block passes it to HandleAPIException as if it were a normal API failure. The same pattern shows up for DecisionLogic, TemplateLogic, TaskLogic and the StandAloneLogic activity results. Catching the cast failure more narrowly would keep the coupling. What I want instead is for the declared types on GlobalSettings.Logic to expose these operations, so the calls compile against the abstraction and the casts go away.

That means the search logic's declared type has to gain AggregateSearchResults and SearchResultsToArray with the same signatures, and each implementation needs to provide them. I still need to check where those types are declared. The catch blocks stay as they are for real failures. The comments about the cast go, but I keep the note that searchID selects the definition applied to the results. A test should configure a logic object that is not the concrete SearchLogic and confirm that both web methods return its results rather than reaching HandleAPIException.